On the Menu, tapping the gold or diamond balance in the top bar does nothing. Tapping the gold balance should open the item shop on its gold tab, and tapping the diamond balance should open it on its diamond tab. Players expect a balance to lead to where that currency is bought.

The menu wiring already connects the scene's own buttons. The shop button calls QuickGoToScreen(ScreenType.GoldShop, true), and the item shop controller is parented under allItemShopCanvas. The TopPanel's goldButton and diamondButton have no listeners, so a tap on them goes nowhere. The scene's buttons reach screens through the QuickGoToScreen(int) overload. Going through that same hook, with (int)ScreenType.GoldShop and (int)ScreenType.DiamondShop, should open the canvas and select the right tab. That is probably better than the two-argument form the shop button uses, whose second argument I would need to check for tab selection. I guard on FindObjectOfType<TopPanel>() being non-null, because a menu without a top bar should still wire everything else.

A test should tap the diamond button first and assert that allItemShopCanvas is active and that tabButtons[1] is selected. It should then tap gold and assert that tabButtons[0] is selected, so switching tabs while the shop is already open is covered. The existing balance-text checks stay in the same test.